The generic data-model modification helpers are called from many places under names that are inconsistent or say nothing useful. Some names are opaque numbered members, and several different names are used for what looks like the same removal. In the Transyt import code, every place that adds a source, conflict, flare, green period, CFP graph or label calls a helper named as if it sorts the collection. Its name should say what it actually does to the items' indexes. Call sites should read correctly so people stop guessing what each call does.

In the Transyt import code, each "add" path builds a new item, such as a LinkSourcesSource, conflict, flare, green period, CFP graph or Label15. It appends that item to its working collection and calls UtilDataModelGenericModification.SortByIndex on the collection with a second argument of 0. Then it calls _dataFile.TransytData.RefreshCache(). Some of these paths set newX.Index.Value = index before appending. Others, like the uniform source and the label, set no index at all. For those, a plain sort would have nothing to order by. That suggests the helper really assigns indexes to the collection's items, probably starting from the base value passed as 0, rather than only reordering them. The name SortByIndex hides this, and a reader could think a newly added label keeps whatever default index it was created with.

This is part of a wider cleanup of the names in UtilDataModelGenericModification. Elsewhere, removal is spelled method_5, RemoveItem and RemoveObject, and it becomes RemoveNode. RemoveItems becomes RemoveNodes, and method_3 becomes CreateAndAddNode. FilterList becomes SortNodesForDisplay, TransferItem becomes ResolveNode, and AddToDataModel becomes AddNode. In the same spirit, SortByIndex becomes SetIndexes. I'm renaming rather than wrapping the old name in a new alias. Keeping both would leave the misleading name in use, and the aim is for each call site to state its effect. The arguments stay exactly the same: the same collection and the same 0. So the order of calls and RefreshCache after each one do not change.

Every caller has to move in the same step, or the build breaks. That includes the other call sites of these helpers across the solution, which I'll find by searching for each old name rather than trusting the files I'm already editing. The comment above the source case still says the new source is "sorted back into index order". If SetIndexes renumbers rather than sorts, that comment is probably inaccurate now and needs a look. I also want to confirm in the helper itself what 0 means before relying on the new name. If it is the starting index, SetIndexes fits. If it does anything else, the name must match that.

Since this is a rename, behaviour should not change, and a test should pin that down. After adding an item to each collection type, the collection should end up with the same indexes as before, including the paths that never set Index themselves. The test should also cover adding to an empty collection and to one that already has several items. Then the first index comes out as the expected base and there are no gaps or duplicates.